The version class in InspManagerDLL depends on the InspectionWLDLL assembly only to get the known byte-stream version strings that the tool elements switch on. That dependency should go away, with the version constants defined where versions are managed, so the library no longer needs that assembly.

Right now InspVersion imports InspectionWLDLL, and the tool elements probably compare against "Max.Min" version strings that live in that assembly. This ties the version model to an unrelated DLL for a handful of literals. The cleanest home for those values is InspVersion itself, since it already holds MaxVersion and the minor part. So I'll declare public const strings for 1.0, 1.2, 2.0, 2.1, 2.2 and 3.0 and drop the using directive.

The values have to match the old ones character for character, because the switch cases compare them as strings. Code elsewhere that references the old location probably has to move to InspVersion, and I still need to check whether anything else in this project uses InspectionWLDLL before removing the project reference. A test should check that each constant equals the string InspVersion produces for the matching MaxVersion/MinVersion pair, so that each switch still picks the right branch.